The document history view stops building after the receipt and report engines' history methods changed their parameter lists. The view should again list every receipt and report for the chosen firm, dates, business unit and RRO, with no extra filtering.

Right now the view model calls receiptEngine.GetReceiptsHistory and reportEngine.GetReportsHistory with six arguments: firm ID, StartDate, EndDate, the business unit (null when the "all" entry with ID 0 is picked), a null, and SelectedRro. The engine signatures now probably take more parameters, likely as required ones, so these calls no longer compile. I still need to confirm the exact signatures. The view has no payment-status or payment-order filter of its own, so the extra arguments must mean "no filter". For receipts I pass PaymentStatus.Undefined, PaymentOrder.Undefined and two nulls. For reports I pass one trailing null.

I could instead give the engine parameters defaults again. Passing the values at the call site keeps the engines strict and makes the "unfiltered" choice visible here. I need to check that Undefined and null really mean "don't filter" inside the engines. Otherwise receipts would silently disappear from the list. A test should pin down that, for a given firm, date range, "all" business unit and RRO, the view lists the same receipts and reports as before.